The controller and session calls used by the video screen, and by the other menu and prompt code, have names that say nothing. Button checks go through an overloaded `A(...)` whose meaning changes with the number of arguments. The music volume comes from a call named like a setter. Readers cannot tell a held button from a fresh press, or what the volume line does. I want self-describing names with no change in behaviour.

Today the screen starts the music and sets `MediaPlayer.Volume` from `GetUserSession().SetMusicPlaying()`. That name reads like a state change, but the result is used as a volume. In `Update`, debug mode exits on ReplayResume, ReplayHalt, Dash or Help through the three-argument `A(button, false, false)`, and on ReplayFaster or ReplaySlower through a two-argument `A(button, false)`. Outside debug mode only MenuBack exits. Nothing at the call site shows that these two overloads differ. I'll give the three-argument form the name `IsPressed` and the two-argument form `IsTriggered`, which probably matches the intended difference. I'll rename the volume getter to `GetEffectiveMusicVolume`. I still need to check that `SetMusicPlaying` has no side effect that the new name would hide.

I'm renaming rather than adding descriptive wrappers beside the old members. Keeping both would leave two spellings for every check. Every caller of the world-state input API has to move together: the store/back screen, the panel button callbacks, and the prompt builders. Those builders also use `A(buttons, false, controllers)` for binding queries, `C()`, `c()`, `D()` and `E()`. `C` and `c` differ only by case, which is exactly the kind of confusion I want to remove. The prompt builder's doc comment should describe touched controllers and the last-used controller instead of letters. Tests should confirm that nothing changes. In debug mode each listed button still exits. Outside debug mode only MenuBack does. The volume comes from the session right after `Play`.